The extended-device string builder still checks for an empty device against its own separate device-type enum, while extended device info now carries the common device type used everywhere else. It also imports namespaces it no longer needs. The file should build and correctly return an empty string for unset devices.

Near the top of the device-string routine, the code reads the bit number from `exDeviceInfo` and then returns `string.Empty` when `DeviceType` equals `ExDeviceType.NONE`. The extended-device lookup now copies `deviceInfo.DeviceType` straight into `ExDeviceInfo`. When it cannot parse a device, it returns the default info, whose type is `None`. So the guard has to compare against `DeviceType.None`. Keeping a parallel `ExDeviceType` and mapping between the two would only duplicate the common enum and add a second source of truth, so I drop that comparison instead.

The `HSDLUtil.Common`, `CsvFormat` and `Helper` usings are probably unused here now, or those namespaces are being folded away. Either way, whatever else in this file relied on them still needs a look once they are gone. Any other place that still compares against `ExDeviceType` needs the same switch. A test should check two things. An empty or unparseable device string gives an empty result. A valid device, such as a link or digit-specified one, still formats back correctly.